The shortened order entry screens, a-nar-skr and a-nar-skrM, have no coverage in the unit 60 document-operations tests. On these screens the unit and the order type are preset from configuration or from the menu and locked. The clerk types only the client and the items, saves with F8, and later reopens the order by its number alone. Nothing currently checks that the right unit and type are locked in, that the save procedure gets the expected parameters, or that reopening brings back the saved item and quantity. A regression in any of these would go unnoticed.

The test class already covers several screens of issues 19 and 23 on unit 60: the storno, the layout elements, the cost centres, the brand groups, and the trade book list. Each test opens a screen through VoMaska, types values with Vnesi, and asserts on the captured SQL log from Sql.Log() and on the messages in Poraki. The two shortened order entry screens have no test. I want one theory that runs both variants, since they share a form and differ only in where the unit and order type come from. For a-nar-skr these come from the Konfig values nar_brz_oe 1 and nar_brz_dok 55. For a-nar-skrM they come from the menu, as unit 506 and type 10.

The hard part is the item grid. The order lines live in a sub-control reached through a member called MatStavki. Its list, MojList, is a WTrgP.NasLstEd, and its editors are txtSifraArt and txtKolic. These are probably not public. Rather than widen the program's visibility just for a test, I'll write a small reflection helper, Del. It walks up the type hierarchy and looks at each level for a declared property or field, public or not. This matters because the member might be declared on a base form. As written, the loop has no stop condition, so a misspelled name would end in a null-reference error once the base type runs out, not a clear message. That is acceptable for a test helper, but I should keep the names exact.

Setting Text on a grid cell editor is probably not enough for the grid to treat the cell as edited. So Tipkaj sets the text and then raises OnKeyDown for each character, upper-cased and cast to Keys, and finishes with Enter. Kopce invokes the protected Control method by name through reflection. It defaults to OnKeyDown but accepts OnKeyUp, because the form likely handles F8 on key-up. I use OdiNaRedicaKolona and OdiNaKolonaTekRedica on the list to position the editor before typing, the way a user would move between cells.

The flow follows the real use. I first read the txtSifra_oe and txtSifra_nar values, whether txtSifra_oe is ReadOnly, and whether txtDatum_dok is enabled, and expect "1/55 True False" or "506/10 True False". Then I focus txtBroj_nar, since the screen starts there and entering it draws the next number, and type client 000001. I read the drawn number once focus has moved on, enter article 001001 with quantity 3, and press F8. After that I type the saved number back into txtBroj_nar and read row 1 of the list.

For the assertions, the log should contain EXEC SP_ZacuvajNaracki with the unit, the type, and the OUTPUT number parameter. That number is 2 for the 1/55 case and 1 for the 506/10 case, which reflects what the seed data holds for each series. The reopened row must read "001001 3.0000", which confirms the quantity was stored and reformatted on reload rather than just echoed back. Poraki must be empty, so no warning or error dialog appeared.

Finally, I'll extend the class summary to mention the trade book list and the shortened order entry. The file already tests the trade book, but the summary never listed it. The test uses Control and Keys, so Windows Forms has to be in scope in this file. I'll check that the imports allow this.